NTRIP state names don't line up across the app. The NTRIP profile connection view model still checks a "communicating" state when deciding whether corrections are flowing and whether the profile counts as connected. Its RTK status text and connected flag should follow the current state model, so the UI reports correction status correctly.

Right now the profile connection view model looks at `Receiver.NtripController.State == NtripState.Communicating` in two places. The first decides whether to prefer RTK fixed or float text over the generic applied text. The second sets `IsConnected`, which also accepts `NtripState.Connected`. The other view models I'm touching use the state names `CorrectionsApplied`, `Inactive`, `Connecting`, `Connected` and `Joined` for NTRIP and RTK sessions. So this file needs to follow the same vocabulary: the state meaning "corrections are flowing" becomes `CorrectionsApplied` in both checks. `Connected` should still count for `IsConnected` unchanged.

A plain rename is better than adding a new "is streaming" helper, because every other caller also compares the enum directly. The comment on the connected check still talks about "communicating" and could be reworded. A test should set the controller state to `CorrectionsApplied` with an RTK or RTKFloat fix and check that the RTK text shows and `IsConnected` is true. It should also check that `Connecting` and `Inactive` leave `IsConnected` false.